When a file is loaded into a page that is already on screen, the page's grids are redrawn after every loaded row. During that redraw the row captions that come from the model get lost: "Таблица_Показатели" no longer shows "Численность" on its second row. Loading must keep these captions.

The existing test deserializes into a page that was never shown. It checks the data that lands in BaseGrid.Data and that the file handle is released. The bug appears only when the page is visible. EditorView.ShowPage binds the controls, and after that each row loaded by EditorViewSerializer.Deserialize probably triggers a rebuild of the shown grid. That rebuild seems to write the rows back from the loaded data and clear or overwrite the Caption that the model gave each Grid row. So the redraw path has to keep the model captions, or reapply them, instead of taking everything from the data. The exact spot still needs a look in the grid refresh code.

To pin this down, I extend the same test. It calls the private ShowPage through reflection, because there is no public way to show a page in the test. Then it deserializes the same file again and asserts that Rows[1].Caption of "Таблица_Показатели" is still "Численность".